When a waveform code needs a different grid shape than the one stored in its parameter file, the parameter grid throws away everything in the file and shows only the current waveform's own values. For example, a file saved with one tone of cycles 3 loses that 3 after switching to a 24-value code. The rows that the file and the new shape share should keep the file's values. Only the rows the file lacks should come from the current waveform, with 0 where it has none.

Right now `ini` calls `load_xml` when the parameter file exists. It returns early only if `para_grid_nx` and `para_grid_ny` match the `nx` × `ny` shape for `awg.code`. In every other case it calls `setup_grid` and fills every cell from `awg.para_grid_value`, so a file kept for another shape contributes nothing. I plan to copy the loaded values into a local array before `setup_grid` runs, because `setup_grid` probably rebuilds `_Grid` and whatever `para_grid_value` reads from. Then I fill the new grid cell by cell: the kept value where both indices fall inside the kept array, and the awg value everywhere else.

This also covers the other cases without separate branches. With no file, the kept array is empty, so everything comes from awg. When the shapes match, every cell comes from the file, which probably matches what the early return showed before. When the file is larger than the new shape, only its first rows and columns are used.

The doc comment on `ini` needs rewording to describe the merge rather than an all-or-nothing choice. The existing test that switches to code 4 should keep asserting 24 values. It should also pin that the first value is the file's 3 rather than the waveform's own value.